Several add-in test classes each write their own reflection code to reach a form's private fields and to invoke its private handlers, such as click handlers, LoadDatabases, LoadPreview and ApplyFilter. Each copy spells out the same non-public instance binding flags and casts, and the copies differ slightly in shape. The tests should read and drive forms through one common set of helpers in the existing shared test support. The AI/SQL IDE, table preview, licence dialog and connection manager tests should then stop duplicating this code, and their behaviour and assertions should stay exactly as they are.

Today the AI test class has a private static Field<T> that looks up a non-public instance field on the target's runtime type and casts the value. Its Ide helper calls LoadDatabases through its own GetMethod and Invoke, and Click invokes a named handler with a null sender and EventArgs.Empty. The table preview tests define a local BindingFlags constant and call GetMethod or GetField on typeof(TablePreviewDialog) every time. LicenseDialogTests keeps a Members constant and its own Field and Run. The shared static class that provides ConnectionDialog declares a local function for fields and calls the handler inline. That is four slightly different copies of two operations.

The fix is to have two public static helpers in the shared support class, next to ConnectionDialog: Field<T>(object target, string name) and Call(object target, string method, params object[] args). Both resolve against target.GetType() with NonPublic | Instance, which matches what the AI class already does. Using the runtime type and not a typeof per dialog lets one helper serve every form. Call returns the Invoke result as object, so LicenseDialogTests can still cast it to Task for its async methods.

Within this file I will point Ide, Click, AskAi and every assertion at the shared Field and Call. Click stays as a thin one-line wrapper over Call with (null, EventArgs.Empty), because "press this button" reads better at the call sites than the raw argument list. Once the local Field is gone, nothing here uses System.Reflection any more, so that using directive can go. The same is true of the table preview test file and the licence test file. I am not adding a test-local alias for Field here as LicenseDialogTests does. The fully qualified shared name is clear enough, and the alias there only exists to keep that file's LicenseDialog-typed signatures.

One edge case is the params array. Calling Call(form, "LoadDatabases") with no extra arguments gives an empty array, and reflection accepts that for a parameterless method just as it accepted null before. Call(form, handler, null, EventArgs.Empty) packs two elements, so the null does not collapse into a null args array, because there are two arguments. A single bare null would be the risky case, and none of the call sites pass one. A misspelled member name still fails with a NullReferenceException, just as it does now. I am keeping that behaviour rather than adding diagnostics, since the change is about sharing the code and not about altering it.

The other thing to watch is the ConnectionDialog rewrite. Its local Field used typeof(ConnectionManagerDialog). The runtime type of the dialog it creates is probably that same class, but I will give that a quick look. Anywhere a subclass might be passed in, GetType() could miss private fields declared on a base class. The connection dialog here is constructed directly, so that should not come up.

There is no new behaviour to test. The existing tests are the check, so every assertion about status labels, editor text, grid cells and the saved AI settings must stay identical. Running the AI, table preview, licence dialog and connection manager tests should show they still pass with the shared helpers in place. The async licence-dialog path is worth particular attention, because the cast from Call's result to Task is the one spot where the return value matters.